The debugger visualizer no longer builds against the updated CodeRush/DXCore API. The catch clause's caught-exception member has been renamed, and other signatures have shifted too. The plugin needs to compile and keep the same behaviour for exception-filter expansion, exception locals and filter adornments.

In ExpandExceptionVariable I walk up to the enclosing Catch. I bail out if there is no catch or no declared exception variable. I also bail out if the debugger doesn't support the exception variable, or if the expression isn't inside the catch's filter Condition. Only then do I take the variable's name and rewrite matching element references in the result. The code reads `parentCatch.Exception`, which the updated API exposes as `ExceptionVariable`. So the fix here is a straight rename in both the null check and the name lookup. The logic stays the same, including returning `result` untouched for a bare catch with no variable.

The same rename is needed wherever `Catch.Exception` is used, and probably in other files: the exception-local info and the filter adornment's condition-end calculation. The other API shifts need separate fixes, not this rename: the `EndsAfter` overloads, the casts on `DetailNodes`, and the `FontStyle` type. Tests should check that a filter expression referencing the catch variable is still expanded. They should also check that a catch without a variable leaves the expression unchanged.